When changing the destination and recipient of a rejected CTG, the destination CUIT the user enters is never sent. It gets overwritten by the recipient CUIT, so the request goes out without the destination CUIT. Both values need to reach the service correctly.

In both places that build the datosCambiarDestinoDestinatarioCTGRechazado request, the code fills datosSolicitudTest field by field. It assigns CLng(strCUITDestino) to cuitDestinatario and then, on the next line, assigns CLng(strCUITDestinatario) to the same field. The first assignment is therefore dead. The request carries only the recipient CUIT, and the destination field is never set. This is a copy-paste slip on the property name. The fix is to point the first assignment at cuitDestino, which the data object probably exposes alongside cuitDestinatario. I still need to confirm that property exists on the generated type.

Both the code around line 98 and the block after errorControlado repeat the identical sequence, so both need the same correction. I won't restructure them into a shared helper here. A test should check that a request built with distinct destination and recipient CUITs carries each value in its own field. It should also check that cuitDestino is no longer left at its default.